The intro cutscene stores the journal component in a field called getJournalInfo, which reads like a method rather than a reference. Sibling scripts use the same odd name. The field should have a plain noun name so the narration logic reads clearly, and behaviour should stay the same.

In IntroCutScene, Awake looks up UIManager.Instance.Journal and stores its Journal component in getJournalInfo. The field stays null when there is no journal GameObject. Later, narration is stopped with audioSource.Stop() if that field is null or its CurrentPage is not JournalPage.Opening. The name suggests a getter call and hides that it is just a cached component. I am renaming it to journal, and I am also updating the comment in Awake that mentions the old name, so it doesn't go stale. No behaviour changes. The null guard and the Opening comparison stay exactly as they are.

OutroCutScene has the same getJournalInfo field with the same pattern, so I am renaming it there as well to keep the two cutscenes consistent. The field is private, so nothing outside the class needs to change. A quick check that narration still stops on leaving the Opening page, and when no journal exists, is enough.